The goal evaluation code is hard to read. The ninety-day window for a sum goal's baseline history and the thirty-day window for a level goal's trend are buried as bare numbers inside expressions. The projected total is stored in a misspelled local, "projucted". The value taken from the trend line for average goals is called "tomorrow", although it is read midway through the rest of the period. I want these cleaned up so the windows are named and easy to find, and the names match what the values are. Goal outcomes must stay exactly the same.

In the sum path, GoalEvaluator takes the later of the first entry's date and start.PlusDays(-90) as the start of the baseline history. Under seven days of history means no daily baseline. Blend then mixes the current rate with that baseline, and the result is projected forward into a local spelled "projucted". That local goes into the GoalStatus twice, once directly and once through SumState. In EvaluateLevel, recent keeps series points at or after now.PlusDays(-30). A line is fitted only from at least three points spanning at least two days. For Average aggregation, the trend is evaluated at (Trend.X(now) + horizon) / 2, and that value is stored in "tomorrow".

Nothing here is wrong in behaviour; the problem is legibility. The two look-back windows are tuning choices, and they belong in one visible place at class level. I'll make them named constants next to the other static members: HistoryDays for the baseline and TrendDays for the trend. I'll keep them at 90 and 30 so results don't move. I prefer that over parameters on the evaluation methods, because no caller needs to vary the windows and new arguments would spread through every call site. The seven-day minimum and the three-point, two-day fitting rule are separate thresholds, and I'm leaving them as they are.

The renames are local only. "projucted" becomes "projected" in all three uses: the assignment, the GoalStatus argument and the SumState argument. "tomorrow" becomes "midway", since it is the line's value halfway between now and the horizon. The blend formula stays the same: actual weighted by elapsed plus midway weighted by one minus elapsed, or midway alone when there is no actual. Nearby cleanups of the same kind belong with this. GoalStatus gets one parameter per line, and Trend drops its unneeded partial modifier. RecordItem uses plain Guid instead of System.Guid. Achievements stops calling ToList on the reversed History before looping.

No new test should be needed to prove equivalence; the existing goal tests should pass unchanged. If coverage is thin, one test should put an entry just inside and one just outside ninety days before the period start, and check the projection. Another should do the same around thirty days before now for a level goal, so a later change to either window shows up.